User setting keys such as "ui.language" and "content.useLiveContentInAlpha" are typed as raw strings at every call site across the Windows client. A typo would silently read or write the wrong setting. I want each key defined once and referenced by name everywhere.

Right now SaveSettings reads "content.useLiveContentInAlpha" before it applies the unpacked payload and reads it again afterward. If the value changed and the build is alpha, it acts on that. The same literal appears in the CDN URL selection, and "ui.language", "ui.debug" and "electron.updater.channel" are spread across the settings service, the endpoint configuration and the settings-changed handlers. Nothing ties these strings together. A misspelling in one place would just fall back to the default: false for the live-content flag, "en-US" or the configured fallback language for language. It would never fail loudly. So I'm introducing a single UserSettingsKey holder with named entries, Language, DebugMode, UseLiveContentInAlpha and UpdateChannel, and replacing every literal with it.

Behaviour must stay identical. The key values have to match the old strings exactly, or existing stored settings would stop being found. Defaults stay untouched. It's probably worth searching the rest of the project for any remaining literals, including the frontend side that sends these names in payloads. A test should check that each key's value still equals the old string.